Three squad HUD bugs need fixing. First, clearing armor with slot -1 should clear the local player's armor, the same way setting it with -1 does; today it has no effect. Second, when one player has placed a sentry, a teammate holding the same sentry model in hand is shown the placed sentry's numbers; the teammate should see their own pack. Third, when a player picks up their sentry and places it again later, the HUD should find the new sentry at once instead of lagging. Each case needs test coverage.

I'll start with armor. `SquadUIArmor.Set` already treats a negative slot as the local player, but `Clear` passes the slot straight to `s_rel.Remove`. So `Clear(-1)` tries to remove key -1, which is never stored, and the local player keeps the armor entry. The fix is to resolve a negative slot through `Player.PlayerManager.GetLocalPlayerSlotIndex()` before removing, which mirrors what `Set` does. I'll keep the existing try/catch around it so a missing player manager stays harmless.

The sentry mix-up comes from the scan. For every placed sentry it finds, the scan fills `s_scanPlaced` by owner slot and also, when the public name has a space after its first character, `s_scanByModel` by that name. The by-model map is meant as a fallback for sentries whose owner can't be worked out. Because it is filled even when the owner slot is known, any player holding the same model, such as Di with a Job5 Meduza Sentry in hand while Cy's is placed, can be matched to Cy's sentry by name. Di then shows Cy's combined numbers. I'll write to `s_scanByModel` only when the slot is below 0. Removing the fallback entirely would be simpler, but it would break sentries with an unknown owner. Recording the model cost in `s_sentryCostByName` still has to happen for every sentry, so that part of the block stays as it is.

For pick-up and re-place, the deployed check runs at most every 0.2 seconds per owner. It sets `s_deployedSlots[v.OwnerSlot]` when `IsDeployed(GearClass)` is true but never removes the entry when it turns false. After a pickup the entry goes stale. That probably stops the "just deployed" transition from being seen when the sentry comes back, so re-detection waits on some slower path. Adding an else branch that removes the slot keeps the map in line with the backpack. I still need to check how other readers of `s_deployedSlots` react to an entry disappearing, since some may have relied on it sticking.

Some edge cases to watch. Lookups by held model name can now miss while the owner is known, which is the intended result. A sentry whose owner slot can't be resolved still goes through the by-model path as before. An exception from `IsDeployed` still leaves the map untouched, because the whole call is inside the try.

The tests should pin down each fix. For armor, set -1, clear -1, and assert the local member (slot 1 in the fixture) has no armor. For the mix-up, add a player Di in slot 2 holding the same Meduza model with a cost and her own pack, and assert she shows her pack total ("炮台 100/200") while Cy still shows "炮台 120/200". For re-placement, find the single `SentryGunInstance`, deactivate it and remove GearClass from Cy's `Deployed`, then run a long stretch of frames and check Cy falls back to her pack only. Then reactivate it and re-add the slot, and assert the combined "炮台 120/200" returns within 60 frames. That bound is what proves the sentry is found at once.